The two sample-echo change handlers each read the physical channel's sound path unit into a local that nothing uses. This leaves dead code and probably a compiler warning about an unused variable. The handlers should lose that leftover while behaving exactly as they do now.

In both m_echo1_SampleEchoChanged and m_echo2_SampleEchoChanged, the first statement reads this.m_physical_channel.SoundPathUnit into a local mutUnit pathUnit. Then the handler resolves the active ivF1PhysicalChannel from m_electronic_system and takes its ActiveFocalLaw. I don't see pathUnit referenced anywhere later in either handler, so it is dead. It is probably left over from an earlier unit conversion that moved elsewhere. I will drop the declaration in both handlers rather than put it to use, since nothing in these methods needs it.

The one thing to check is whether reading SoundPathUnit does anything besides return a value. If the getter only returns a field, removing the read changes nothing. If it has side effects, they would be lost, so I still need to look at that property. Nothing else has to change. A test only needs to show that moving either sample echo still updates the active focal law as before.